Saving a user-level parameter override reports success even when the save fails. Errors are logged and then swallowed, so the batch and single-parameter entry points always return 0. Callers need to learn when a user override was not stored, so they can react instead of assuming it worked.

Right now SetValueForUser on the interface and in the implementation is void. It calls SaveTargetedParameter and ignores what comes back, and any exception is caught and logged through CLogger.Error. The callers that take a list of CMiniParameter or a single one call it and then return 0 no matter what. One of them even has a comment admitting this. The cause is simple: there is no channel for failure. So I'll change the method to return bool. It returns true when the result of SaveTargetedParameter has an empty ErrorMessage, and false when that message is set or an exception is caught. I prefer this to rethrowing, because the other callers probably rely on the method never throwing.

The interface signature in SELDAREX_Interfaces has to change too, and any other implementers or callers still need a look. The batch loop should keep going after a failure, so the remaining parameters are still tried, and then return -10 if any single save failed. The single-parameter path maps false to -10. Tests should cover three cases: a save that returns an ErrorMessage, a save that throws, and a mixed batch. The mixed batch should come back as -10 while the other saves are still attempted.